After Zamasu's invulnerability timer runs out, his hit and fall animations stay raised on the override layers. That can keep them above his attacks after the invulnerable window is over. They should drop back to the base layer as soon as he is no longer invulnerable.

Right now the update reads invuneravel and raises caido_001, HitImpact, Hit_001, dash_001 and the related clips to layers 9–10 whenever the value is positive. It lowers them back to layer 0 only when the value is strictly negative. The comment says this relies on catching the timer below zero before it gets clamped to 0 further down. If the timer lands exactly on 0, or is already clamped to 0 by the time this check runs, neither branch fires. The clips then stay on the high layers indefinitely and keep overriding attacks.

I'm making the reset condition the exact complement of the raise condition: lower the layers whenever invuneravel is not greater than zero. Every frame then falls into exactly one branch, with zero counting as vulnerable. I'm leaving the clamp and the raise branch as they are. A test should set invuneravel to exactly 0 and check that all the affected clips return to layer 0. It should also check that a small positive value still leaves them at 9–10. I'm updating the comment to match.